On the home status screen, a watch that has never been time-adjusted or never charged has no stored date, so the last-adjust or last-charge date comes back as DateTime.MinValue. Today that empty value is still shifted by the home city's time-zone offset before display. It then shows as a bogus date, or, for a negative offset, fails outright. An unset date should reach the adjust and charge layouts unchanged, so that they can tell "no record" apart from a real timestamp. This holds for connecting and registered watches alike, on every screen variant that shows these dates.

Right now both the adjust branch and the charge branch take the stored date (lLastAdjust or lLastCharge) and call AddMinutes with HTCity.CityTimeInfo.TimeZone. This happens for a ConnectingWatch and for a RegisteredWatch, with no check on whether a date was ever recorded. When nothing is stored the value is DateTime.MinValue. Adding a positive offset turns it into an ordinary-looking date that mAdjustLayout.Update or mChargeLayout.Update can no longer recognise as empty. A negative offset would go below the minimum, and AddMinutes would probably throw.

The simplest fix is to skip the shift when the value equals DateTime.MinValue and leave everything else alone. One alternative is a nullable date, but that would ripple into the model and the layouts. Another is to handle the sentinel inside the Update methods, but by then the value has already been offset or has failed. Guarding at each shift keeps the sentinel intact, and the layouts probably already handle MinValue, though that still needs a look. The battery-meter handling stays as it is: a connecting watch passes its battery level, and a registered watch hides the meter and passes -1.

The same pattern appears in the sibling home-status views, so each needs the same guard, whether as an if statement or as a ternary that returns the unshifted value. Tests should pin down three things for both watch kinds and for both adjust and charge. A MinValue date must reach Update unchanged. A real date must still be shifted by the TimeZone minutes. A negative offset applied to MinValue must not throw.